Holding a chest upgrade and sneak-using it while not aiming at any block should do nothing, but today it can fail. Upgrading a chest must also leave the new chest with a full, valid inventory whatever the old chest's slot count was.

The upgrade's interaction handler passes blockSel.Position straight to Claims.TryAccess for the claim check. When the player uses the item without targeting a block, blockSel is probably null, so that dereference throws instead of quietly returning. I'll fold a null check into the same condition that already returns early on denied access. That keeps one exit for "nothing to upgrade" rather than adding a separate guard elsewhere. Any other blockSel use earlier in the handler still needs a look.

The copy branch runs when overflow is at or below zero or overFlowEndLoop is set. It loops over oldInventory.Count and writes into newContainer.Inventory[i]. If the two counts differ, the new slots are either indexed past their end or left unset. I'll loop over the new inventory's count instead. Each index within the old inventory takes the old slot, and every index beyond it gets a fresh ItemSlot owned by the new inventory. The copper test should first sneak-use with nothing selected and then upgrade. It should confirm the result is chest-east with type copper, 6 columns, 30 slots and a preserved MeshAngle of 1.5.